The date of birth, and other dates we send as day/month/year, come out differently depending on the phone's regional settings. On some devices the separator is not "/" or the year is not Gregorian. These strings must always read like 05/03/2024, whatever the device locale.

Today `DateofbirthValidation` and the later block that builds `selecteddateofbirth` from `dt1.Date` call `ToString("dd/MM/yyyy")` with no culture. That means the current culture applies. In a .NET custom format string, "/" is not a literal; it is the culture's date separator. A German or Dutch device can therefore produce something like "05.03.2024" or "05-03-2024". A culture whose default calendar is not Gregorian, such as Thai, would also shift the year. Anything that parses or stores this as day/month/year then breaks.

I could escape the slash as '/', but that still leaves the calendar problem. Passing `CultureInfo.InvariantCulture` fixes both at once. I am leaving `currentyear` and `currentmonth` alone here, though the culture-dependent "MMM" probably needs a look later. The same call pattern recurs elsewhere, including `PlayedOnForMobile`, `ProposedDateForMobile`, the health-data `CurrentDate` and the chat `SeletedDate`, so those change too. A test should set the current culture to de-DE and th-TH and assert that the output is exactly "05/03/2024" for 5 March 2024.